A segment that only grazes a polygon corner is sometimes reported as intersecting it. This happens when the coordinates are decimals such as 2.3 or 3.1. Corner touches should count as "not blocked" as the documentation promises, in either segment direction, even under ordinary floating-point rounding.

`intersectsPolygon` clips the segment against the hull. It counts an intersection only when `clippedSegment.Begin + 5e-20 < clippedSegment.End`, which is meant to reject a single touching point. But 5e-20 is far below double precision for parameters of ordinary magnitude, so adding it probably changes nothing. A clip through a corner such as (2.3, 2.5) can come out with End a few ulps above Begin, because values like 2.3 have no exact binary form. That tiny interval then counts as a crossing. The tolerance needs to be large enough to absorb that error, so I am raising it to 5e-10. That is still small enough that any real pass through the interior stays far above it.

I am keeping the existing comparison shape and changing only the epsilon, rather than reworking the clipping. The test builds the hull of the rectangle 2.3..3.1 by 2.5..2.8. It uses a segment from (1.5, 3.1) to (3.9, 1.3), which lies exactly on the line through that corner, and checks both orientations, since rounding may differ with direction.